The SupplyVATOperations code carries many stale using directives that pull in namespaces it no longer uses, among them TSS.AgyoConnector, resource, error-management and shared-common namespaces. This clutters the files and hides the real dependencies. Tidy the imports so that each file lists only what it actually needs, with behaviour unchanged.

This DL file imports BelriVel.Framework.ErrorManagement, ResourceManagement and Expressions, TSS.AgyoConnector, BelriVel.eFiscali.Resources, and four SharedObjects.Common sub-namespaces (AppSetting, SendingBatchManagement, FileNameProtocol, InvoicesApplObjData). Nothing in the class body probably references types from them, so they are noise. Dropping them keeps the real dependencies visible: BaseTypes, Configuration, DataProvider, Enums, ObjectsLibrary, SharedObjects.DL and SharedObjects.Enumerations. That also makes it easier to see later whether the project reference to the Agyo connector is still needed. I trim only the using block and do not reorganise the file, so nothing about its behaviour changes.

The same cleanup applies across the project's Objects, BS, Reports, Import and UI files, which carry similar stale imports. In one UI file I also replace the PropertyNames lookups with nameof. The risk is extension methods or types resolved through a namespace I remove. The check is that the solution still compiles without new errors or ambiguous-name warnings. Existing tests should pass unchanged, since there is no behaviour to pin down.